The strengthen test only covers the iron helmet (铁盔) in equipment row 4, which opens at a cost of 100 silver. Nothing checks a second piece of equipment, so it is untested whether another item that has never been strengthened shows the right cost and levels up correctly. I want the test to go on after the helmet: open the green steel sword (青钢剑, row 2, three stars, uid 16) at level 0, check that it costs 150, strengthen it once, and confirm its level, the silver left and the Lv.1 label on screen.

Today the test helper that opens the helmet's strengthen screen has the row, item name and expected cost written directly into it. It opens the bag, clicks the top tab button, waits for the LabelLv of Equipment row 4, checks that the row shows 铁盔, clicks BtnStrengthen, and checks that LabelCose reads 100. To test the sword I need the same steps with different values. Copying them would leave two blocks that drift apart, so I'll take the tab-click-through-cost steps out into a helper that takes the row, name and cost. The helmet helper keeps opening the bag and then calls the new helper with 4, "铁盔", 100. That way the helmet checks stay exactly as they were.

For the sword, the helmet test ends with the strengthen screen still open, 31900 silver left and the helmet at level 2. From there I close it with BtnClose and wait a moment. Then I go back in through Home/BtnEquipment rather than OpenBag, since the bag UI may still be loaded. I wait for the bag's item 4 LabelNum so the bag is ready, then open row 2 expecting 青钢剑 at 150. Every piece starts at level 0, so 150 should be the level 0 to 1 price for a 3-star item. That probably comes from the strengthen cost table and still needs a check against the data.

After one strengthen the test should pin down three things. LabelLvUp on the screen should read Lv.1. Silver should fall from 31900 to 31750, which ties the two steps together. The server-side equipment entry with uid 16 should have lv 1. Checking the screen and the role data together catches a display that updates while the saved state does not.